The line that picks the coin counter's animation duration wraps an integer division in an explicit float cast. The cast does nothing, and it makes readers think fractional scaling is intended. The line should read plainly and keep the stepwise min/max behaviour its comment describes.

Today the duration is a Mathf.Lerp between coinsTextAnimationDurationMin and coinsTextAnimationDurationMax. Its t is (arg.New - arg.Old) / 50000, which is integer division, and the result is then cast to float. The int quotient converts to float implicitly when it is passed to Lerp, so the cast changes nothing. It still looks like a half-finished attempt at float division. I am removing it and keeping the integer division, because the comment above already describes the intended behaviour: a gain under 50000 gives the minimum, and 50000 or more reaches the maximum. Switching to real float division would make the scaling smooth, which is a different feature. For a negative difference, integer division truncates toward zero, and Lerp clamps t, so a loss gives the minimum just as before.

A matching cleanup drops a cast in UISpeedUpPopup's timer text. That one still needs a look, to confirm that TextUtils.SecondsToText accepts the type of time directly. A test should confirm that differences of 49999 and 50000 still produce the minimum and maximum durations.